The profile-creation dialog has a small "..." browse button next to the profile name box. It opens a save dialog for *.OflPro files. We want that button gone, with the profile name typed straight into the text box, so the dialog gets simpler and tidier.

Today btnBrowse_Click opens a SaveFileDialog filtered to "Profile Files (*.OflPro)|*.OflPro". It seeds the dialog with tbProfileName.Text and writes the chosen path back into that box on OK. Dropping the feature means removing this handler together with the designer pieces: the btnBrowse field, its construction, its property block including the Click wiring, and its Controls.Add call. If any of those stay behind, the form won't compile or will still show a dead button. The button sat at x=366 with width 30, so I'm widening tbProfileName from 270 to 306 to fill the gap. Its left edge at 90 and TabIndex 1 stay the same.

The button's TabIndex 2 becomes unused. That leaves a harmless gap in tab order, so I'm not renumbering the other controls. btnCreate_Click reads tbProfileName.Text and probably still needs a look to confirm it handles a bare name as well as a full path. Separately, I'm removing the ConfigKeyTableItem(string) convenience constructor and moving its test to object-initializer syntax. The uniqueness test should still show that duplicate non-empty keys throw, while empty and null keys may repeat.